The test course has no spikes or breakable rock. So nothing lets us check that ground spikes hurt a player who walks into them and bounce off a parasol stab from above. Nothing checks that a rock blocks a plain walk but breaks when the player slides, slams, air-kicks or dashes through it. Both should sit past the Flathead section at their own course positions, so enemy tests can exercise these hazards the way players meet them.

The course builder in Scenes lays out the enemies at fixed x positions in the Course constants, ending with Flathead at 490. Nothing exists beyond that point. I'll add two positions, Spikes at 500 and Rock at 510, so each hazard has room for a run-up. The spikes are a trigger box two units wide and half a unit tall, resting on the ground. They carry a DamageTrigger with canParasolStab set through the same reflection Set helper used elsewhere, so a stab from above bounces instead of killing. The rock is built like the real prefab is probably meant to be: a SpriteRenderer with a placeholder sprite, an Animator, a wide trigger box, and a "Poof" particle child. It also gets a separate "Collision" child on the Destructibles layer. BreakableRock gets that child through its collision field. It's a separate object so that disabling it opens the path while the break animation still plays on the parent. I still need to check that the Destructibles layer exists in the project settings, or NameToLayer returns -1.

The test should pin down several things. A plain walk stops just short of the rock, at about Course.Rock − 0.4, and the collision stays active. A held slide (D with LeftShift) disables the collision, sets the Animator bool "Break", and carries the player past Course.Rock. Two seconds later the rock object is destroyed. Walking into the spikes should kill the player.